The ahead-of-time stub methods for Unity's UnityEngine.Object bool conversion name the local that holds the operand `cast`. Each stub has a `result` that receives the converted bool, so `cast` reads as if it held the cast's outcome rather than its input. The explanatory comment in the first stub repeats that name. The companion stubs for equality, inequality and conversion are being cleaned up to use `result` for the outcome. I want these stubs to name the operand clearly, with comments and every use kept consistent, and nothing else about what the stubs do should change.

Each op_Implicit stub in this class declares a UnityEngine.Object local set to null and applies the bool conversion to it into `result`. It then constructs a StaticFunctionInvoker<UnityEngine.Object, bool> with a null argument and calls both Invoke overloads, one passing the local and one passing only null. The comments say the point is to make ahead-of-time compilation emit code for that closed generic type and for both overloads, and they say the conversion bound is the one UnityEngine.Object declares. The local is currently called `cast`.

The problem is the name. `cast` suggests the product of a cast, but the product is `result`. The local is the input: the object whose truthiness Unity evaluates, false for null or for a destroyed object. The first stub's comment says "With cast left null, result is false", and a reader can trip over which of the two names is the input. In the related stub class, which is being changed alongside this one, the outcome local is being renamed from `delegateField1` to `result`, while the operands keep the names `arg1` and `arg2`. Giving the operand here a descriptive name fits that same effort.

I am choosing `value` as the new name. It describes what the local holds, the value being converted, without pointing to any particular origin. I considered using `arg1` to mirror the other class. That would also be consistent, but these stubs are written in a different style: an explicit type with null, not `default(...)` with `var`. `value` reads better in the comment sentence too. I am not touching `result`, `invoker`, the type arguments or the order of the Invoke calls, because they carry the AOT-emission behaviour the comments describe. Both Invoke calls must stay, since the comments warn that dropping either can leave an overload without generated code.

The rename has to reach every stub that uses the pattern: SpriteMask, Terrain, Tree, TerrainData, TerrainLayer, TerrainCollider, TextMesh, Font, GridBrushBase, the Tilemaps Tile, TileBase, Tilemap, TilemapRenderer and TilemapCollider2D, CanvasGroup, CanvasRenderer, Canvas, UIElements VectorImage, and the commented first stub. In each one the declaration, the conversion expression and the two-argument Invoke call all mention the local, so all three must change together or the stub will not compile. In the first stub, the comment sentence naming the local has to change as well.

One point to confirm is that `value` does not collide with anything in scope. These are static methods with no parameters and no other locals of that name, so it is a plain local and not a contextual keyword in use. If these stubs come from a template or generator elsewhere in the project, that source probably needs the same rename so the next regeneration does not bring `cast` back. That still needs a look.

For testing, the behaviour should be identical. The project should still compile, and the IL for each stub should be unchanged apart from local names. An AOT build should still emit StaticFunctionInvoker<UnityEngine.Object, bool> and both Invoke overloads, so a conversion to bool through the visual scripting invoker on an AOT platform should still work, yielding false for a null operand.